When importing articles into section navigation, a sibling section whose node already exists loses its place in the Next chain. The lookup treats a match like a failure, so the following sibling gets no Next link. Existing nodes should keep the chain intact, and the navigation list must still have no duplicates.

The loop walks the groups in reverse and feeds each result of GetOrCreateNavigation back in as next for the sibling built after it. Today GetOrCreateNavigation only returns a node when it creates one. If a listed node already matches the parent/next link, it returns null, the same as on an exception. The caller then sets next to null, so the next sibling it builds has no Next_Id. Re-importing over an existing structure therefore breaks the ordering as soon as one node is reused.

My plan is to have the method return the matching existing node, and keep null for real failures only. I could track the match separately in the caller, but returning the node is simpler, and the method name already says "GetOrCreate." The caller adds whatever comes back to exchange.Navigazione.Lista, so it now needs a Contains check to keep the existing node from being added twice. Both comments need updating. A test should re-import into a list that already holds a middle node and check two things: the sibling before it still gets that node's Id as Next_Id, and the list has no duplicates.